Four entries in a media item's context menu do not work end to end: Identify, Change the picture, Download subtitles and Edit the categories. Each one opens a view but never reaches the media server, so nothing about the item changes. Choosing one of them should do what it says. Identify should have the server name the movie from its file again. Change the picture should list the server's pictures so the user can pick one. Download subtitles should send a hash of the file to the server. Edit the categories should accept comma-separated names.

Today these four menu handlers (StartScas, SetPictureSelected, DownloadSubtitleSelected, EditCategoryLinks), along with EditCategory, just call OpenViewOnSelected with a prefab path such as "ContextualViews/Rescrap/RescrapView" or the ImagePicker popup. Nothing in those calls asks the media server to do anything, so the menu looks busy and the library stays as it was. What is missing is the requests themselves. I will add request types for rescrap, getting and setting pictures, downloading subtitles, and category links and renames, plus matching MenuBarClient methods. Send needs a generic result overload so GetPictures can return a GetPicturesResult carrying the list of pictures.

In each handler I take the selected button first, then Close, and if nothing was selected I return. After that I start a coroutine. Identify calls Rescrap and then OnLibraryChanged, so the renamed tile appears. Category links go through the existing text-input popup and the reply is split on commas, trimmed, with empty names dropped, so input like "Drama, Road" or a stray trailing comma gives clean names. The picture picker fetches the pictures and opens the ImagePicker with them, and the one chosen is sent back with SetPicture. Download subtitles keeps its view, and a component in that view does the work. It loads the media, computes the hash on the player with RenvetecBusiness.GetHash because only the player can read the file, sends it, and shows Subtitles.Downloaded or Messages.ActionFailed. If the media or its path is missing, or no hash comes back, the view ends on the failure text and does not hang.

Handling subtitles inside the view, and not directly from the menu, means the user sees progress while the hash runs over a file that may be large.

The test walks all four actions on one movie. The server first gets the wrong title and a 200000-byte file on the player. The test then checks that the tile reads "The Long Road" after Identify. Pressing Right then Return in the picker should set the server button's Icon to "background-long-road". The SubtitlesHash on the server should equal MediaProbe.OpenSubtitlesHash of the file. Categories on the server should come out as exactly Drama and Road. At the end it reloads the server so other tests are not affected.